The dashboard view model's file still imports namespaces it no longer uses: the CSV services, app infrastructure, metadata constants, and the chart and shared model namespaces. This leaves clutter and hides the file's real dependencies. Those stale directives should go, with no change in behaviour.

The dashboard view model still opens SellaTra.App.Services.Csv, SellaTra.App.Infrastructure, SellaTra.Presentation.Constants.Metadata, SellaTra.Models.Chart and SellaTra.Models. These are probably left over from an earlier layout. The types it actually uses seem to come from the LiveCharts, SkiaSharp and CommunityToolkit namespaces and from SellaTra.Presentation.Models, its Api and Configuration sub-namespaces. Sibling view models in Dashboard and Diagnosis carry the same kind of stale imports, so I am clearing them in the same pass instead of keeping aliases or suppressing warnings.

The risk is a type that is still referenced but resolves only through one of these namespaces. A name like a chart model could exist under both SellaTra.Models.Chart and SellaTra.Presentation.Models, so I need to check each use before I trust the build. The compiler is the real test. If the project builds without missing-type or ambiguity errors and the dashboard behaves as before, the cleanup is correct. No new unit test is needed.